The small parameter class for loading a job's data set before plotting is called `ds`. That name says nothing about what it carries. Neighbouring helper types such as `fk`, `fm`, `fl` and `counta_temp` are being given readable names, and this one should get a name that makes clear it holds the job to be plotted. Nothing about how plotting behaves should change.

Right now a private sealed class `ds` holds one field, `juid`, the jobuid that addtoplot loads. It is created at the top of the plotting method with `pr_off` reset, and then passed to `load_dataset`. `load_dataset` calls `MainForm.apply_smoothing(pars.juid)` and waits on the WaitForm until `InvokeRequired` is true. The name `ds` reads like "dataset", which is misleading: the class carries a job identifier, not data. I'll rename it to `JobToPlot`, which matches the doc comment, rather than inlining the string. The entry point `load_dataset` takes two arguments, the wrapper and the WaitForm, and the wrapper class stays.

The class is private and nested, so the only places to update are its declaration, the local `ds_pars`, and the parameter type of `load_dataset`. I'll still search the file for any other `ds` use, for example a cast in a thread start. Behaviour is unchanged, so a build plus a quick add-to-plot check is enough. The test should confirm that the job's data set is smoothed and the wait form still closes.